The goal controller's helper methods that carry out a chosen goal have meaningless letter-string names. That makes the goal-selection code and its callers hard to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

In the goal-selection loops, when a goal's priority beats the current one, the code records the index, priority and name. It then calls either AGFPOKBMIPM or HMAGJBCOHDJ, and in one branch it calls HMAGJBCOHDJ again with currentGoalIndex. Nothing in those names says that these methods pursue the goal: moving to a target for MoveTo, or chasing and finishing one for Destroy. I rename AGFPOKBMIPM to PursueGoal. HMAGJBCOHDJ becomes PursueGoal3; the number keeps the two routines apart without my having to claim right now how their logic differs. While I am in PursueGoal, I also rename the opaque locals. flag2 and flag3 become targetFound, and gameObject2 becomes destroyTarget.

This is a pure rename, so every call site has to change together. That covers the selection branches here and the call in the other GoalController partial. A search for the old names should turn up nothing afterwards. I keep every assigned value exactly as it is. Some branches set targetFound to false just after finding a target, which reads oddly under the new name, and that polarity deserves its own look later. For testing, the project should compile, and existing goal behaviour should be unchanged: the same goal is selected, movement works, and completion fires for MoveTo and Destroy.